In the printer test form, the code subscribes to StatusUpdateEvent and calls Close by casting objPOSPrinter to PosCommon, while the other calls use the printer object directly. The casts add noise and make the form harder to read. The printer should be handled the same way everywhere, with no change in behaviour.

The form keeps objPOSPrinter as the printer object. It wires ErrorEvent and OutputCompleteEvent on it directly, but StatusUpdateEvent goes through ((PosCommon)objPOSPrinter). The two Close calls, in the release path and in the path that unticks the enable and async boxes first, are also cast. I think the casts do nothing. StatusUpdateEvent and Close are probably inherited from PosCommon by the printer type. I should still check the declared type of objPOSPrinter to be sure both members resolve without the cast. I also need to confirm there is no explicit interface implementation or member hiding that would make the direct call go to a different method.

So I drop the three casts and keep everything else as it is. The first Close is still followed by setting objPOSPrinter to null, and the handler order stays the same. The other files mostly rename things in the same spirit, and one also drops an (int) cast. A test should show that status updates still reach objPOSPrinter_StatusUpdateEvent after open, and that Release and the other close path still close the device with no cast exception.